Reward list cells lose their item count badge once reused. After a cell shows a reward with a count of one or less, the badge stays hidden even when the cell is later filled with a reward whose count is larger. Any count above one should always show the badge with its number.

Each setter in ListItemReward, SetEquipmentData and the three similar methods further down, hides itemCountBadge when the count is one or less. When the count is larger, it only writes the text into itemCount and never turns the badge back on. A comment in SetEquipmentData even states that the badge is never re-enabled. Since these cells are probably recycled in a list, a cell that once hid the badge keeps it hidden for every later reward. The one that reads element.count has the same gap. The simplest fix is to call itemCountBadge.SetActive(true) in each else branch, so visibility depends only on the current count and never on what the cell showed before.

I could instead move the show and hide logic into one shared helper. But the four methods already repeat this pattern, so adding the single line to each keeps the change small. I will also update the stale comment. A test should fill one cell with count 1 and then count 3, and check that the badge is active and shows "3". It should also check that going back to count 1 or 0 hides the badge again.